When a forced-animation trigger is activated without a target, it should play its named clip on the player character's own animation. Today that fallback is not covered by any test. A regression would leave scripted player poses silently doing nothing, so this behaviour needs a test that guards it.

ForcePlayerAnimation takes an animationName, and it may take a target as well. The case that matters most in level scripting is the one with no target: activating it should make the player's animControl.anim play that clip. The existing animation-effects tests cover particle and explosion spawning, but none of them confirms this fallback. I will add one test. It does not need a full hand-built rig, because J19_HealthKnockOutTests.Char already builds a main, player-controlled character with an animControl.

The test adds a "Dance" clip to that character's animation. It then creates the ForcePlayerAnimation with only animationName set. I run one frame before calling Activate so that startup has time to find the player. Then I run one more frame and assert that IsPlaying("Dance") is true. Leaving target null is deliberate, since that is the path under test. I am not checking layers or blending; other animation tests are the place for that.